The local success flag in AuthCompleted is named `_Success`, which looks like a private field rather than a local variable and breaks the usual C# camelCase naming for locals. Rename it to follow the convention, with no change to how authentication reports its result.

In AuthCompleted, a local named `_Success` starts out false. It is set true only when the decoded response has no error and carries a non-empty token. At that point Token is stored and Save is called. The flag is then passed to the callback on every successful HTTP connection that has a response. The underscore prefix and capital letter read like a field, so a reader has to check whether some state outside the method is being touched. The comment above the callback describes this behaviour, so the misleading name is the only real issue.

I'll rename it to `success` at its declaration, its single assignment and the callback call. That's the whole change, and nothing outside the method refers to the local. Behaviour should be exactly the same: the callback still gets false for undecodable or error replies and true only when a token is present. Existing tests on the callback's flag should still pass unchanged. A new test isn't really needed for a pure rename, beyond confirming the project compiles.